The code that builds the brown forelock on the she-wolf's head is hard to read. The coordinate helpers are called `ed` and `ee`. The ear depth, skull depth, ray origin, ray direction and per-strand width lists have names that say nothing or mislead, such as `z1`, `grand`, `devant`, `matin`, `eparMil` and `idx`. The closest-point-on-triangle helper uses `q1`, `q5` and `q6` for its barycentric terms. I want these names to say what the values are, so the geometry can be checked and tuned safely. The forelock must look exactly the same, and the log output must stay the same.

The forelock builder works in a frame tied to the skull: right, up and forward around an origin. Two local functions move points between that frame and world space. `ed` takes skull-local x, y and z and returns a world position. `ee` projects a world point back onto the three axes. Ears and eyes are read through `ee`. Their average ear depth goes into `z1`. The depth from the ears to the right eye, never below 0.04, goes into `grand`. Dividing that depth by 0.09 gives `echelle`. Every strand is then placed with `ed`, `z1` and `grand`. When you read a strand's start, middle and tip, you can't tell which of these is a position, a depth or a scale.

The cause is naming and nothing else, so the fix is renames only. `ed` becomes `VersMonde` and `ee` becomes `VersCrane`, which match the comment above them. `z1` becomes `zOreilles` and `grand` becomes `profondeur`, matching the comments already beside them. Inside `ChercherBas`, `devant` is the point 0.6 above the skull where the ray starts, so it becomes `origineRayon`. `matin` is simply `-haut`, so it becomes `versLeBas`. The two float lists hold the half-width and the thickness (2.6 times the half-width) of each point. They become `demiLargeurs` and `epaisseurs`. When they are passed to `mailles.Tube`, the argument order stays thickness first, then half-width. `idx` holds vertex positions, not indices, so it becomes `positions`.

In the closest-point-on-triangle routine, I rename `bpQ` and `cpQ` to `bp` and `cp`, to sit next to the existing `ap`. The terms `q1`, `q6` and `q5` take the usual barycentric names `vc`, `vb` and `va`. Their formulas stay as they are. The final line is then read as `a + ab*(vb*inv) + ac*(vc*inv)` with `inv = 1/(va+vb+vc)`, the familiar form of this routine. That makes a wrong weight much easier to spot. I could have added comments and kept the short names, but the comments already exist and the names still contradict them.

Two small touches remain. The header comment drops its "fonction 5.Meche" tag, which means nothing to a reader. The log message writes the strand total as a literal 40 instead of interpolating the constant `{40}`. The printed text is the same either way.

The risks are scoping and ordering. The new local names must not shadow or clash with anything else in the method. `profondeur`, `positions`, `bp` and `cp` each need a check against other locals and the nested functions. Every use site has to be renamed together: the `ChercherBas` calls, the fallback for `pMil`, the computation of `bout`, `centreTete`, and the debug line that prints `zOreilles`. The `Tube` call is the one place where swapping two float lists would still compile, so I check its order by hand. The same readability pass is going through other wolf files, such as the texture mask and effect code. Those are separate edits and don't affect this one.

For a test, the strands come from a fixed `System.Random(7)`. Given the same skeleton and skin mesh, the result is deterministic. A check should build the forelock and compare the vertex positions, normals and strand count before and after the change, and they should match exactly. It should also check that the log line reads the same. A separate small check on the closest-point routine should use points near each vertex, near each edge and inside the face, so that any mix-up among `va`, `vb` and `vc` shows up.